The HZ encoder's public static fields (web name, ISO name, max bytes per char, HTML max bytes per char, and the kana range table) are declared but never set. They stay null or zero, so this encoding cannot report its name or sizes or map any character. They should hold real HZ values so encoding actually works.

Right now ShiftJisWebName, ShiftJisIsoName, ShiftJisMaxBytesPerChar, ShiftJisHtmlMaxBytesPerChar and KanaRanges are plain static readonly fields with no initializer. Anything reading them gets null or 0, and any lookup against KanaRanges has no table to search. The Shift-JIS field names are unclear for an HZ class, but I'll leave them alone and set the values: "hz-gb-2312" for both names, 4 max bytes per char, 10 for HTML. The ShiftJisTable01..30 blocks also have no initializer. Rather than write out those blocks by hand, I'll build KanaRanges from the framework's code page 936 through the shared FrameworkCodePage.Ranges helper. Its SevenBit packing keeps two-byte sequences whose last two bytes lie in 0xA1..0xFE, minus 0x80 each, which is the 7-bit form HZ writes between "~{" and "~}". The ISO-2022-KR, ISO-2022-JP and EUC codecs get the same treatment.

Edge cases: single bytes get -1 from SevenBit, so ASCII is left out of the range, and the encoder probably writes it directly. I still need to check that. Chars with no mapping fall back to 0x1A00. A test should encode a common hanzi and check it comes out wrapped in "~{ … ~}" as two 7-bit bytes. It should also check that a literal '~' becomes "~~", that an unmappable char gives the fallback, and that the name fields are non-null.